When a file's FileInfo reports that it does not exist, its size, attributes and timestamps come from a find-file lookup instead. Those fallback timestamps are currently UTC, but rows built from FileInfo carry local times. A single result grid can therefore mix two clocks. The time-of-day filters (last access, last write) then judge fallback files against the wrong hour, and the day and year filters can shift a file near midnight into the neighbouring day. The fallback timestamps should be reported in local time, matching the FileInfo rows, in every place that uses this fallback.

In this file the fallback appears in several places. One is the general listing near the top. The others sit inside the time-range filters that compare lastAccessDate.TimeOfDay and lastWriteDate.TimeOfDay against startTime and endTime. Each fallback calls GetFindFileSize to fill a WIN32_FIND_DATA. It then rebuilds the creation, last-access and last-write times by shifting dwHighDateTime up 32 bits and OR-ing in dwLowDateTime cast to uint. That 64-bit value goes into DateTime.FromFileTimeUtc. The existing comment already admits that this puts these rows on a different clock from the FileInfo branch.

The cause is only the conversion call. A FILETIME from find-file is a UTC tick count. FromFileTimeUtc keeps it as UTC, while FileInfo's CreationTime, LastAccessTime and LastWriteTime are local. Any comparison of TimeOfDay, Date or Year against user-entered local bounds or DateTime.Now is therefore off by the zone offset, but only for fallback rows. That is why the mismatch affects only some rows.

One option is to switch everything to UTC, using the FileInfo Utc properties and converting the filter bounds. That would reach far more code: every FileInfo branch, the DateTime.Now comparisons, and what the grid displays. Users enter and read local times, so the smaller and more natural fix is to bring the fallback onto local time. DateTime.FromFileTime does exactly that: it takes the same tick value and returns local time. I keep the packing expression as it is. The uint cast on the low half still matters, because otherwise a low word with its top bit set would sign-extend over the high word. Calling ToLocalTime on the UTC result would also work, but it only adds noise.

There are edge cases. FromFileTime applies the offset that was in force at the file's own date, so DST history is handled the same way FileInfo handles it, and that is what I want. If the lookup fails and leaves the struct zeroed, both calls yield the FILETIME epoch, now expressed in local time rather than UTC. The epoch is already a meaningless value, so it just shifts by the offset. I should confirm that GetFindFileSize does not leave garbage behind that could produce a tick value FromFileTime rejects. The same conversion sits in other classes of this library: the year filters, the today/yesterday creation pass, and a class with its own ftCreationTime variables. Each needs the identical swap. The comments that describe the UTC/local split must be rewritten everywhere, or they will mislead the next reader. In this file that means the block above the first fallback.

The time-of-day filter has a separate comment noting that only TimeOfDay is compared, not the date. That behaviour stays as it is. I only remove the clock mismatch underneath it.

A test should pin down a fallback row compared with a FileInfo row for the same file. Their three timestamps should have the same Kind and equal values. A file whose last write falls inside a local time-of-day window should be matched by the range filter whether it is reached through FileInfo or through the fallback. It is worth running this with a non-zero UTC offset, because at UTC+0 the old bug is invisible. One more case: a file written shortly after local midnight must count as created today, not yesterday.